Each time a new captured image is displayed in this view, the file stream behind the previous image stays open. Handles pile up and earlier capture files may stay locked. The previous image's stream should be released once the new image is on screen.

On this path the code builds a BitmapImage whose StreamSource is the BaseStream of a StreamReader opened on capturedPath. It assigns that image to imgCapture.Source and calls ShowImage. The stream is deliberately left open because the BitmapImage reads from it lazily. The comment there even admits that the previous image's stream is not closed on this path. So every capture leaves a file stream open, and probably a lock on the old file too. The fix is to close the old stream, which I expect lives in imgSource, once the new bitmap is assigned to imgCapture.Source.

Ordering matters. The close has to come after the swap, so the control is never left showing an image whose backing stream is already gone. Loading with OnLoad caching would also work, but it changes how every image is read. Closing the prior stream is the narrower change. When imgSource is null, as on the first capture, I skip the close. I still need to check where imgSource gets assigned and whether its StreamSource can ever be null. A test should show repeated captures leave no old stream open, and that the newly shown image still renders.